The "Add with Coupon" button on the coupon form still has the designer default name button2, with a click handler called button2_Click. The close button on the shopping lists form is wired to button3_Click. These names say nothing about what the controls do, so the forms and the tests that drive them are hard to read. Each control and handler should be named for its purpose, and behaviour should not change.

On the coupon form, the button labelled "Add with Coupon" is declared as button2. Its Name property is "button2", and its Click event goes to button2_Click. That handler first checks whether lstCoupons has any selected items. The tests look the button up by name: the helper that adds an item with a coupon selected calls Ui.Click(form, "button2"). So does the scenario that expects a "Missing Coupon" answer when no coupon is selected. On the shopping lists form, cmdClose already has a sensible name, but its handler is still button3_Click.

I'll rename the button to cmdAddCoupon and its handler to cmdAddCoupon_Click, to match the existing cmd prefix (cmdSave, cmdAddItem). The field, the constructor call, the Name string, the event hookup and the Controls.Add all have to change together. Location, size, tab index and text stay exactly as they are. The tests find controls by the runtime Name string, so every "button2" in them must become "cmdAddCoupon", or the lookup will probably fail. I'll also rename button3_Click to cmdClose_Click. The existing tests should keep passing unchanged in intent, which confirms the rename alone.